Every router panel (ENRPanel, DTX2IPanel, DTX2TPanel, DTX2T2Panel, DTX2T2PanelRev11) has its own word-for-word copy of the input-click logic. That logic links an input to the picked output, or releases the link, and writes the result to the board. The DTX2 panels also copy their Set-button handlers. Fixing a bug means editing five places that can drift apart. This should live in one shared place, with each panel behaving as it does today.

Today each panel has a private InputPort_PortMouseClick that behaves the same way. It does nothing when ReadOnly is set. If a connection is in progress, the input's ConnectionFrom is "None" and its ConnectableInputs contains ConnectingOutput.PortName, it sets the board variable to that output's name. If no connection is in progress and the input is linked, it sets the variable to "None". Any other case exits. A failure shows "Connection not changed: …" in CMessageBox. Afterwards it hides the tooltip, resets the cursor, calls EscapeConnecting if a connection was in progress, and calls SetSystem. The DTX2 panels also carry identical InputPortInterface_SetClick and OutputPortInterface_SetClick handlers that call ShowSetPanel.

I'm moving these handlers into the common base panel, probably the one that already owns Connecting, ConnectingOutput and ShowSetPanel. Each panel's cleanup differs: ENRPanel and DTX2TPanel must call RemoveReversibleLine before clearing ConnectingOutput, and Rev11 restarts acquisition. So EscapeConnecting can't be unified. It becomes an overridable base member that each panel overrides, which means the base needs a MustOverride or Overridable declaration. SetSystem likely needs the same treatment, which I still need to confirm. Event wiring also needs checking, since Handles clauses or AddHandler calls pointing at the removed private subs will break. Tests should cover the ReadOnly early exit, connecting to an unlinked compatible input, rejecting an incompatible or already-linked input, releasing a link, the error dialog, and a check that each panel's own EscapeConnecting still runs.